SessionManager reports the app-open analytics event through the old Gartetec-prefixed trigger bus and event enum. The game's own events now belong under the Pooks naming. App-open, both on first launch and on resume after the cooldown, should be sent through that bus so the event keeps being reported.

SessionManager fires OnAppOpen in two places. One is on resume, when fMinutesWasOpen is greater than m_fCooldownInMinutes. The other is at initialization, right after the raw "OKTLIB_ON_APP_OPENED" trigger and before LastTimeAppWasOpen and m_bInitialized are set. Both calls go through GartetecRenrenorTriggerManager with GartetecAnalyticsEvents. The game's typed bus is now PooksRenrenorTriggerManager, which forwards to RenrenorTriggerManager. Its analytics enum is PooksAnalyticsEvents, and that enum has OnAppOpen. I point both calls at those names. Nothing else changes: the cooldown comparison, the raw string trigger and the timing stay as they are.

Another file works around the rename with using-aliases such as GartetecRenrenorTriggerManager = PooksRenrenorTriggerManager. I could lean on aliases here too. Naming the new types directly is clearer, and it does not depend on whether an alias exists for GartetecAnalyticsEvents. I still need to check that the listeners, probably AnalyticsManager, subscribe with PooksAnalyticsEvents.OnAppOpen. If they still use the old enum, the event would go unheard. A test should check that OnAppOpen fires once at init. It should also check that it fires on a resume past the cooldown and not on one within it.